The SQLMonitor form does not compile cleanly. Its member fields (the dashboard panels, labels and chart viewers, the tooltip, the form size values, and the Sql1Hash, Sql2Hash and ConfigHash tables) are declared in more than one partial file of the class. Some, such as DashboardDetailsTextPanel and the three hashtables, appear twice. The main form file also has using directives it may not need. I want every member of the form declared exactly once so the project builds and there is one clear place to find each control. Runtime behaviour should not change.

SQLMonitor is split across several partial class files. The file that lays out the per-server dashboard panels starts with a long block of field declarations. It declares the CPU, memory, disk, page reads, page writes, free pages, SQL cache and buffer cache panels and value labels, the WinChartViewer charts, ToolTipInfo, Top1UseLabel and Top2UseLabel, the static formWidth and formHeight, and the Sql1Hash, Sql2Hash and ConfigHash tables. The main form file, which derives from Form, has its own block. That block covers SettingsPagePanel, DetailsPagePanel, MainTreeView, DashboardPanel, the title labels, ServicesListTLP, AdUrl, submitFlag, settingsClickBool and sql2Node, and it also repeats DashboardDetailsTextPanel and the three hashtables.

Because every partial part forms one class, declaring the same member in two parts is a duplicate-definition error. That is probably why the build fails. There is also a subtler risk. If one copy were renamed to get past the error, two parts of the class could end up using different fields for the same control or config table. The fix is to keep a single declaration of each member in one place, most likely the part that creates the controls, probably the designer part. I will check that it declares every name I take out of these two files. I prefer this to deleting only the duplicated names. It leaves no logic file holding control fields that would fall out of step with where the controls are built.

Every member I take out must still exist exactly once somewhere in the class, with the same type, static-ness and an access level that still suits its callers. The public ones matter most. These are Sql1Hash, Sql2Hash, ConfigHash, MainTreeView, sql2Node, settingsClickBool, the static formWidth and formHeight, and the static submitFlag. Other classes may reach them, so dropping them to private would break those callers. The comment that stays in the main file says selecting the second server's node in the details view depends on sql2Node being set. That field therefore has to keep one declaration, and I need to confirm where it ends up. I am also dropping the PdfSharp.Pdf.Advanced and equin.apiref.uploadzip usings. Before I do, I will confirm that nothing in that file uses types from those namespaces. The basic PdfSharp.Pdf using stays.

The main check is that the whole project compiles with no duplicate-member or missing-symbol errors. After that I want a smoke test. It should open the dashboard in one-server and two-server layouts, check that the CPU, memory and disk charts and value labels still fill in, and select the second server's node in the details view. That confirms each control reference still resolves to the instance that was actually created.